Under Mono, when a note is selected and the user closes the main window with Fichier > Quitter, the close is refused and the window stays open. Quitting should always work, whatever note is shown, because users otherwise cannot leave the application cleanly.

The note form binds the read-only text boxes inside ccbType, ccbAlarme and ccbNiveau to TypeNote, TypeAlarme and NivImportance. The values pass through ConvertNoteType, ConvertAlarm and ConvertNiveau in a Format handler, and the bindings use the default update mode. On close, Mono validates every control, so each of those bindings tries to push the displayed text back into the source. What gets pushed is the converted label, not the raw value. That parse probably fails, validation cancels, and the close is refused. These boxes only display values; the real editing goes through comboType, comboAlarme and comboNiveau via SelectedValue. So I make the three text-box bindings one-way with DataSourceUpdateMode.Never. Adding Parse handlers to undo each conversion would be more code for a write-back nobody needs.

The test selects machine M01 and the row "Graissage M01". It hooks FormClosing to record e.Cancel and then forces the cancel, so the shared host window stays open for the other tests. After that it unhooks and asserts the close was not refused. Other bindings such as tbCreateur still need a look for the same failure.